In NegrijaniGubitakCollection, the custom add and remove accessors for the proracunChanged and negrijaniGubiciErrorListChanged events use a temporary delegate called value2. The name says nothing about what the variable holds, and it reads as if it were tied to the accessor's value parameter. Rename this local in all four accessors so the name says it is the new combined or reduced handler. The rest of the collection's code is in Serbian, so the name should be too. Event subscription and unsubscription behaviour must stay exactly as it is now.

Each of the four accessors works the same way. It reads the current handler field into comparand. It builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove, and stores the result in a local named value2. It then calls Interlocked.CompareExchange to write that delegate into the static field, either proracunChangedHandler or negrijaniGubiciErrorListChangedHandler, but only if the field still holds comparand. The loop retries until the swap succeeds. Nothing is wrong with this logic. The only problem is the name value2, which hides that the local is the candidate new invocation list and invites confusion with value, the delegate being subscribed.

I'm choosing noviHandler ("new handler"). It fits the Serbian naming of the surrounding fields and says plainly that this is the delegate about to replace the field's contents. I considered replacing the hand-written loop with a field-like event and letting the compiler generate the accessors. I'm not doing that, because the goal is readability without touching semantics. The explicit CompareExchange loop, and the comment explaining the lock-free add, should stay where they are.

The rename is purely local. value2 is declared inside the do block of each accessor, so nothing outside those blocks can reference it. Each accessor has two uses: the declaration and the argument to CompareExchange. Both have to change together in all four places, or the file won't compile. The cast to EventHandler, the comparand and handler locals, the while (handler != comparand) condition, and the ref targets all stay as they are. I'll make sure I don't accidentally swap the two ref fields between the event pairs while editing, since the two event blocks look almost identical.

Because behaviour is unchanged, the tests don't need any new logic. They only need to confirm nothing broke: subscribing to each event and raising it invokes the handler, and unsubscribing removes it. A concurrent subscribe test would also be useful, to confirm that many threads adding handlers at the same time still produce the full invocation list.